Setting Selectable to false on this control does nothing once the control has been constructed. It still takes focus, both from keyboard navigation and when clicked. Setting the property to false at any point should keep focus off the control, so it can act as a non-focusable element.

Today the constructor calls SetStyle(ControlStyles.Selectable, _selectable) once. At that point the field initializer has run, so it always sees the default of true. The Selectable setter only stores the flag, so any later assignment never reaches the control style. OnMouseDown also calls Focus() whenever CanFocus is true. CanFocus doesn't care about the Selectable style, so even a correct style would not stop a click from grabbing focus.

I'll have the setter call SetStyle(ControlStyles.Selectable, value) so the style follows the flag. I'll change OnMouseDown to check CanSelect, which probably respects the Selectable style, the same way keyboard selection does. I also need to update the constructor and setter comments, since they describe the old store-only behaviour. Tests should check three things: setting Selectable to false after construction leaves CanSelect false, a mouse press then leaves focus where it was, and setting it back to true restores focus on click.